The instrument status class has a public field misspelled `TargetTempearature`. The typo spreads to every caller that reads or sets the heater target, and it makes the API awkward to search and use. The field should be named `TargetTemperature` everywhere it is referenced.

The status class has a public float `TargetTempearature`. Its copy path assigns it from another status object, and elsewhere it is read to keep the original temperature before `WriteNonVolatileDictionary`. `SetTemperature` writes it before calling `ActivateHeater`. The only problem is the misspelling. Nothing about behaviour is wrong, but the name leaks into every consumer.

I'll rename the field to `TargetTemperature` and update every reference in the same change: the declaration, the copy from `status`, the read of `origTemp`, and the assignment in `SetTemperature`. I'm renaming outright rather than keeping an alias property for the old name, since the field is plain and a compiler-checked rename catches all uses. I still need to check whether the field name ends up in any serialization, reflection or data binding, because a string-keyed use would break silently. A test only needs to confirm the project builds and that copying a status keeps the target temperature value.